The xUnit test methods in the Digitalsign712 test suite all carry a numbered prefix such as J1_, J2_ and so on up to J18_. The numbers add nothing. Several of them collide: three tests in one class all start with J14_. The order the numbers suggest also has no bearing on how the tests run. We want each test named only by the behaviour it checks, across all the test classes, so the runner output reads cleanly and adding a test never means renumbering or picking a prefix.

Right now every [Fact] in this class has a name of the form J<n>_ followed by a description. Examples are J1_LoginPageShowsSaltCountsAndCaptcha, J6_Verify712GivesStoredAndIssuedExtractsWithPageNumbers and J9_DoubleVerificationAsksTheBank. This class holds J1 through J9. A sibling test class carries on from J10 to J18. In that class J14_ appears on three different methods: PaidDownloadFromTheDspServiceOrTheTahsilSchema, NoDocumentShowsTheDownloadPage and NoDownloadPastThePRNsAmount. So the numbers are not unique identifiers. xUnit does not run facts in name order by default, so they don't set execution order either. They are leftover labels that make the descriptive part harder to read in the runner.

The need is about readability, not behaviour. The part after the underscore already says what each test covers, so removing the prefix loses nothing. I considered renumbering to fix the J14 collision instead. That would keep a scheme that has no meaning, and it would force renumbering whenever a test is added in the middle. Plain descriptive names avoid both problems.

What has to change is only the method names: J1 to J9 here, and J10 to J18 in the other test class. Those need to change in the same pass so the suite stays consistent. Bodies, attributes and the shared Site fixture stay as they are. Before renaming I need to check a few things. Nothing should refer to these methods by name, such as a --filter expression in a build script, a traits file, or a test-order attribute that sorts alphabetically. If a custom orderer relied on the J-number sort, removing the prefix would change run order. Most of these tests create their own user with NewUser(), which probably keeps them independent of order, but I should confirm that before relying on it.

One edge case: once the prefixes are gone, the names must still be unique within each class. In the sibling class the three former J14 methods already have distinct suffixes, so they stay distinct. Across the two classes the names are distinct too, though that only matters for readability since the fully qualified names differ by class.

No new test is needed, because behaviour is unchanged. The check is that the whole suite still compiles and the same number of facts runs and passes as before. The runner should list each test under its descriptive name alone, and any CI filter that named a J-prefixed test needs updating or removing.